The hero evolution screen has three problems on the break (limit-break) path. Confirming a break in the branch that does not go through the earlier case sends an evolution request instead of a break request. Opening the target preview for a hero whose break level has no next row throws, because the after-card name needs that row. And leaving the screen does not reliably clear the "specific hero" mark from grade 6 heroes, so some keep it. Breaking should send a break request, the preview should show the plain name, and all grade 6 heroes should lose the mark on leaving.

Three things on this screen are wrong. In the confirm handler, the else branch calls Send_HeroEvolution(b_IsUseGem) right before TopInfoUI.Instance.enabled is turned off. As I read it, this branch belongs to the break flow, so it should call Send_HeroBreak(). The gem flag only matters for the evolution request, and the break request takes no arguments, so nothing else has to be passed in. I should still check the earlier branch of that if, and what happens after the request returns, to confirm this branch really is the break case and not a shared one.

In ShowTargetHero, afterBreak is read for BreakName without any null check, and the summary above the method admits that a break level with no next row reaches that line with null. I don't want to invent a fallback break name or hide the card. Instead, when afterBreak is null, I'll format the label with only the grade colour and targetHero.name, using the same colour prefix and closing tag as the normal label. Every other line in the after-card setup stays as it is. I'll update the summary so it describes this behaviour rather than the crash.

CreateAwakeSpecificHero sets isSpecificHero on every grade 6 hero. RestAwakeSpecificHero, however, only clears the flag on heroes reached through the card loop, meaning cards whose SlotCard and Info are non-null. The existing comment already notes this gap: any grade 6 hero that never ended up in a card keeps the flag after Hide. I'll keep the card loop and add a pass over HeroInven.Instance.InfoLists.Values that clears the flag wherever tableData.Grade is 6. That mirrors exactly how the flag was set, which is simpler than trying to track which heroes were collected. It assumes tableData is never null for inventory entries, and that still needs a look. The comment on CreateAwakeSpecificHero should lose the "only for heroes collected" caveat.

Tests should cover three cases. First, the break confirm sends a break request, not an evolution request. Second, ShowTargetHero with a missing next break row shows the plain coloured name and does not throw. Third, after Hide, no grade 6 hero in the inventory still has isSpecificHero set, including heroes that never had a card.